The entry editor form is hard to read and maintain because many of the settings, document-type constants and helper methods it relies on have short, meaningless names such as aohd, aoop, aomf, aogz, aoik, afxr or ajzj. Several unrelated helpers also share one overloaded name. Readers cannot tell what a rounding setting, posting mode, permission branch or posting call does without tracing each one. These should have descriptive names across the form and the other forms that share them. The comments should match the new names, and runtime behaviour must not change at all.

Today this form reads its configuration through opaque members. AppSettings.aohd sets the decimal places for every price and line-total rounding. AppSettings.aoop picks between the PERUSAHAAN and TEAM posting branches in save, delete and journal building. AppSettings.aomf decides whether the category's related account replaces the line's shift. AppSettings.aogz is compared with the category text to disable the factor box, and AppSettings.aoik is the user id passed to the audit writer. The document-type checks compare currentMode with DocumentTypes.afxr/afxs and afxx/afxy to choose which permission key to check. The comments even have to repeat these names ("rounded to aohd places", "equals aogz"), which explains nothing.

The real cause of confusion is overloading. ledgerPoster.ajzj is both the long per-line journal writer and the short header call that takes only documentNo and the batch. amountCalculator.urd is a usage check in the TEAM branch and a queued posting when given a PostingKind, and in another part of this form the parameterless urd returns the database time. A reader cannot tell which behaviour a call site gets without resolving the overload. So I give each meaning its own name: WriteDetailLinesA for the line writer, WriteHeader for the header call, QueuePostingByKind for the PostingKind overload, and GetDocumentState for avgg, whose result of 2 blocks the save. For the settings the names say what they mean: PriceRoundingDecimals, DocumentPostingMode, UseRelatedPostingAccount, LocalCurrency, LoggedInUserId. For the two document-type pairs I use EntryEditor4First/FirstAlt and EntryEditor4Second/SecondAlt. Those keep the pairing visible without my claiming more about them than the code tells me.

I could just add explanatory comments next to each use and leave the names alone. But the same members appear in other forms, such as the item entry form's (int) casts of the posting mode and the other entry form's rounding and journal calls. Comments would then have to be repeated everywhere and would drift. Renaming at the declaration and updating every caller is cleaner, and the compiler makes sure nothing is missed. I keep the scope tight. aooo, aolh, ure, uri and the TEAM-branch urd overload keep their names for now, because I am not yet confident what each one means. A wrong name would be worse than an unclear one.

The edge cases are all about keeping behaviour exactly the same. The away-from-zero rounding in the journal loop must stay away-from-zero, and the half-to-even rounding elsewhere must stay as it is. Only the digits argument gets a new name. Overload resolution needs care. Once ajzj and urd are split, each call site has to land on the method with the same signature it resolved to before. This matters most for the header call and the PostingKind call, which sit right next to ure and other urd calls in the batch-building code. The comment about CalculateTotal is fixed as well, since it still named avgc even though the call already used the clearer name.

Other files must change along with this one. The declarations in AppSettings, DocumentTypes, the ledger poster and the price calculator have to change. Every other form that uses these members also needs updating, including the shared partial parts of this form where IsModuleOpen, GetDatabaseTime and LoggedInUserId appear. I will need to search the whole project for leftover references, including reflection or string-based lookups, which the compiler would not catch.

For tests, the main guard is a clean build plus the existing behaviour. A test should check that a midpoint amount in the journal loop still rounds away from zero at the configured precision, while line totals still round half to even. It should check that each document-type pair still triggers the same permission key and access level. Each posting mode should still take its own branch in save, delete and journal building. The header and per-line journal writes should still be queued in the same order within the batch.